The text-creation code that splits PCDATA into atoms, and its surrogate-pair helpers, still test characters against bare hex literals. These include the surrogate range bounds, line and paragraph separators, zero-width space, word joiner, the bidi embedding/override block, and LRM/RLM. Readers have to decode each number, and the same values are repeated in several places with inconsistent casts.

I want every special character here referred to by a readable name from the project's shared Unicode definitions, as the inline formatting code is being cleaned up to do. Behaviour must not change: the same characters must still become the same kinds of nodes.

Today the creation code compares against raw numbers everywhere. getIsHighSurrogate rejects anything below 0xD800 or above 0xDBFF. getIsLowSurrogate does the same with 0xDC00 and 0xDFFF, and getSurrogateValue subtracts those two range starts before scaling by 0x400 and adding 0x10000. When building PCDATA nodes, the first character of the inner string is checked against 0x2028 and 0x2029 for line breaks, 0x200B for a zero-width space, 0x2060 for a word joiner, the inclusive span 0x202A through 0x202E for bidi control codes, and 0x200F or 0x200E for the directional marks. The zero-width space and word joiner nodes then append the character again using a literal cast, (char)0x200b or (char)0x2060. Later, when zero-width spaces are inserted between atoms, the same literal appears a third time.

Nothing is broken. The need is readability and a single source for these values. The project already has a Unicode class; the hyphen code elsewhere uses Unicode.SOFT_HYPHEN. The sibling inline-formatting code is probably getting the same treatment for space and the hyphens. So I will route every literal here through named members of that class, adding any that are missing. The comments next to each branch can stay, but the names should carry the meaning on their own.

I am not inventing local constants or helper predicates in this file. Keeping all the values in one shared class means the creation code and the formatting code cannot drift apart. The alternative of leaving the literals and improving the comments keeps the duplication.

The type of these members matters. appendCharacter currently receives an explicit char cast, and I want to pass the named value directly. That only compiles if the member is declared as a char, because C# will not implicitly narrow an int constant to char. A char member still works everywhere else. It widens to int for resolver.getType and for the comparisons against the int parameter in the surrogate helpers. In getSurrogateValue, char minus char yields int, so the arithmetic is unchanged.

The bidi range check must keep both ends inclusive, with the minimum at 0x202A and the maximum at 0x202E. The surrogate bounds must likewise stay inclusive at both ends. One naming wrinkle needs a look: the word joiner at 0x2060 may end up under a name like ZERO_WIDTH_NON_BREAKING_SPACE. The branch comment says WORD JOINER, and that name is more often associated with U+FEFF. I need to confirm the member's value really is 0x2060, or the word-joiner branch silently stops matching. Similarly, the member used for 0x2028 must equal the line separator, not a generic line feed.

Because this is meant to be behaviour-neutral, a test should pin the classification at the boundaries. That means 0xD7FF, 0xD800, 0xDBFF and 0xDC00 for the high check, and 0xDBFF, 0xDC00, 0xDFFF and 0xE000 for the low check. It should include one known pair through getSurrogateValue, for example 0xD83D with 0xDE00 giving 0x1F600. It should also check that 0x2028, 0x2029, 0x200B, 0x2060, 0x2029 through 0x202F around the bidi span, and 0x200E/0x200F each produce the same PCDATA node type and appended character as before.